Opening the app from a link whose data has a COUNTRYCODE but no PHONENUMBER crashes with a KeyNotFoundException inside the dispatcher call. A link with a PHONENUMBER but no COUNTRYCODE silently drops the number. Both cases happen on both login paths that build the query. Each field should be passed on exactly when it is present. Separately, the login form's list of known users should come from the users manager now kept over AppCenter's stored profiles, with the login module asking for them as itself.

In two places in the login module, the code builds the query from the link's values. Both guard the PHONENUMBER entry with a ContainsKey check on "COUNTRYCODE", then read uriDpicts["PHONENUMBER"]. If only the country code is present, that read throws inside the dispatcher call. If only the phone number is present, it is skipped. The fix is to check the key that is actually read, in both places, matching the COUNTRYCODE guard just above. I could switch to TryGetValue, but keeping the ContainsKey pattern used by the neighbouring lines keeps the block uniform. A test should pin down four cases: only COUNTRYCODE gives a query without PHONENUMBER and no exception; only PHONENUMBER passes the number through; both pass; neither adds nothing.

getUsers currently calls mUsersManager.getUsers(), and the file still has a using for the old Common namespace. The users manager now lives over AppCenter's users.db, so that using can go. I pass this to getUsers, probably so the manager knows which client is asking. I still need to confirm that the IUsersManager interface declares that overload and that the login module implements the client interface it expects. The new manager tests already cover the stored list itself.